When the "Calibration for advanced users" function opens, or starts its first operation without having been set up, the DTM sends the device its UI communication-pause request. It does not switch on the device's user calibration mode. The calibration traffic that follows therefore probably does not reach the device in the state it needs. The device should enter user calibration mode whenever this calibration handler sets itself up.

Right now the calibration handler sets itself up in two places: registration, and a lazy path inside an operation that runs when _initialised is still false. Registration first pauses cyclic updates through _cyclicUpdatesController. Both paths then get a connection and call ConfigurePriveLorDeviceMode with DtmUiCommunicationPauseRequest set on, then mark _initialised. That sub-function only asks the device to pause UI communication. Cyclic traffic is already paused on the DTM side, and nothing puts the device into user calibration mode. I will use EnableUserCalibrationMode in both places. Keeping the pause request and adding a second call is another option, but I see nothing in this handler that needs the device-side pause. Each extra FC70 exchange is one more request that can be refused and throw. I am leaving the pause out unless the device documentation says otherwise.

ConfigurePriveLorDeviceMode opens and closes its own connection. It throws InvalidOperationException when the response is not a ModbusPrivateResponse. On registration that lands in the existing catch, and _initialised stays false. I still need to check two things. Unregister should probably switch calibration mode off again, and the enum value and its byte must match the device. A test should pin that both setup paths send function 70 with the calibration sub-function and 1, and that the lazy path sends nothing once the handler is initialised.